The boss test suite covers rails and encounters, but nothing checks the player's spells. Two of them need pinning down. The Alicorn blast should wait out its timer, then vanish, spawn its death objects where it stood, and shake the camera for a set time before the camera settles back. The gravity well should capture a body that enters it and pull it along. Today a regression in either would go unnoticed. We want a test that shows both working, together with the spell-count UI update, and with no exceptions raised along the way.

The current tests in this class drive trains and encounters through the Host harness: Host.Build to set up a scene, Host.RunFor and Host.Step to advance time, the Events helper to record GameCore events, and Host.Exceptions to catch anything thrown. No spell behaviour is exercised anywhere in the class. So I am adding a fact that uses the same harness against AlicornBlastScript and GravityWellScript. That means importing the Spells and Enemy.Boss namespaces, and widening the class summary to say it also covers spells.

For the blast, I set deathtimer to 0.5 and shakeDuration to 0.3, give it two Spark prefabs as deathObjects, and place it at (1, 2). I check it just before and just after the timer. At 0.45 s the blast must still exist and no Spark(Clone) should be in the scene. At 0.55 s the blast must be gone and two clones must be present, the first one near the blast's position. Sampling on both sides of 0.5 s, rather than only after it, is what shows the countdown is honoured and that nothing fires early. The shake needs a camera tagged MainCamera, so I build one. Its localPosition.y must be non-zero right after detonation and back to exactly zero once a further 0.3 s has run.

For the well, I give it a trigger CircleCollider2D and set gravityForce to 100 through Host.Set, since that field is probably not public. A rock with its own collider starts at (11, 0), one unit from the well at (10, 0), moving at -1 on x. It overlaps at once, so by the end of the run it should be parented to the well. Its x velocity should also have grown past -2 in the direction it was already going. I only assert a bound on the velocity, not an exact value, because the pull depends on the physics steps.

The scene also holds a DesertBossAi, and I expect exactly one UISpellCountUpdate carrying "spellcountChange" during the build. I still need to confirm which component raises that event; it is probably the blast or the boss AI registering spell use. Recording that event pins the UI notification, so a duplicate or missing event would fail the test.

Edge cases: FindObjectsOfType ordering is not guaranteed. That does not matter here, since both sparks come from the same blast at the same point, and checking the first one is enough. The test should finish with Host.Exceptions empty, as the other tests do, so that a hidden throw during detonation or capture also fails it.